In the advance-payment posting routine, two local variables have names that say nothing: `a1` holds the note added when the document's sale is already in the ledger, and `anticipoLn0` marks where this advance's rows start in the result list. Anyone reading or changing the code has to work out what they mean from how they are used. This is part of a wider cleanup of cryptic names across the automatic accounting service. I want these two renamed so each name says what the variable holds. Behaviour must stay exactly the same.

In the advance loop, once a capture has a document id, the code starts with an empty string `a1`. If `DocEnLibro` finds that the document's sale is already in the ledger, it sets the VAT rate and amount to zero and puts a Spanish explanation into `a1`. That explanation says the sale already caused its VAT, so the advance goes in without VAT. Later the code saves `r.Renglones.Count` into `anticipoLn0`. After the group is registered, which can add several rows, it appends `a1` to the `Motivo` of every row from that index on, but only if `a1` is not empty.

Nothing is broken. The problem is only readability. `a1` and `anticipoLn0` are opaque names: one is a note text and the other is the first index of a range of rows. Other parts of the service get the same treatment, with names like `sqlT4`, `corteTraspaso2` and `ap2Desde` becoming descriptive. So here I use `notaVentaEnLibro` for the note and `primerRenglon` for the starting index. The first says what the text is about, the sale being in the ledger. The second says it marks the first row added by this advance. I could have added more comments instead, but the surrounding comments already explain the logic. What they lack is names that match them.

I can't change anything else. The initial value stays the empty string, because the `Length > 0` guard depends on it to skip the append when the sale is not in the ledger. The count still has to be taken before the registration call, so that only the rows just added get the note. The loop bounds stay the same. Every use of each variable sits inside this one loop body, so a local rename reaches them all. I should check that no other `primerRenglon` or `notaVentaEnLibro` is already declared in an enclosing scope in this method. C# would reject a second declaration with the same name, but a quick search settles it.

Nothing outside this block changes. The renames in the other files are separate and independent.

For testing, the existing behaviour is what matters. One test should cover an advance whose document sale is already in the ledger and produces several rows, checking that every one of those rows, and only those, ends with the note. Another should cover an advance whose sale is not in the ledger and check that its `Motivo` texts are left unchanged. A clean build is the main check for a pure rename.